Editing a copy of a post currently changes the original post's photos as well. Adding or removing a photo on the copy should leave the original untouched. Separately, the elapsed-time label on posts shows far too many months once more than a day has passed, in both the French and the Dutch text. Both should be fixed.

`PostViewModel.Clone` only calls `MemberwiseClone`, so the copy holds the same `InternalMedias` collection as the original. Any add or remove on the clone's photo list, and any change to a shared `PostMediaViewModel`, shows up in the post the user never meant to touch. I will give the clone a new `ObservableCollection` built from per-item copies. That needs a `Clone` on `PostMediaViewModel`. A shallow `MemberwiseClone` is probably enough there, since its fields look like values and strings. I should still check that it holds no nested mutable objects. If other code relies on the old shared reference, it will behave differently, so the callers of `Clone` need a look. A test should check that the clone's collection is a different instance, and that adding or removing a photo on it leaves the original's count unchanged.

The time text has a bug. In the final branch, reached once minutes is at least 60 * 24, the month count is minutes / 60 / 30. That is hours divided by 30, so two days reads as one month. The correct count is minutes / 60 / 24 / 30, and it belongs in both the "mois" and "maand(en)" branches. Testing around 30 days pins it down. Because integer division floors, anything under 30 days now reads "0 mois". That is odd but no longer inflated.